Every place that asks a snapshot for its full call list passes the change-filter argument to get_Calls as a bare zero cast to enumCallChange. That includes the teardown that idles every call, the published-call refresh, the public Calls method, and the conference room deserializer. A reader cannot tell that the zero means "no change filter." The wanted outcome is that these call sites state that intent with the enum's own named value, so the calls read clearly and stay consistent.

At present, get_Calls is called with enumSortMode and enumFilterCalls given as named members, while the third argument, enumCallChange, is the literal (enumCallChange)0. The same pattern appears in the teardown loop that sets each call to CS_IDLE, in the hCalls loop that builds newPublished, and in Calls(a_nSortMode, a_onlyPublished). It also appears in the conference code that refreshes rooms after SerializeIn. The cast works, but it hides the meaning of the zero, and a reader has to check the enum to learn that zero is the empty case. The enum has a member for this, CC_EMPTY. I want to use it, as the sibling arguments already do with SORTEMODE_NONE and FC_NONE.

This should only change readability if CC_EMPTY really equals zero. I need to confirm that in the enumCallChange definition before swapping. Otherwise the filter changes and some calls could drop out of these lists, which would break teardown and publishing. The ModifyCallCaps call still casts zeros to other enum types. I'm leaving it alone because it is not a get_Calls call-change argument. The conference file has the same call and needs the same edit, and I should search for any other get_Calls callers still passing the cast. No new test logic is needed, but existing tests that enumerate calls or tear down a line should still see every call returned.